In the player viewer, opening another player's detail tabs with no hero selected throws a null reference and the tab breaks. The equipment tab also checks the wrong data when deciding whether to ask the server for details. Each tab should work with or without a selected hero, and should only request hero data when that data is actually missing.

In PlayerViewer, the equipment tab reads currentGeneral.PlayerOrdnanceBag with no null check, even though the line just above it already handles currentGeneral being null. It is also testing the wrong thing: the request it sends, SendQueryPlayerDetailRequest with type 1, is about the hero's equipment, so the condition should be whether currentGeneral.General.EquipmentOnBody is null. The star tab has the same crash through generalJunPai.Response.GeneralStar, because that Response is null whenever there is no hero. The type 4 request builds currentGeneral.General.General_id without a guard in the branch where User_id is 0.

I'll guard both hero-specific requests with currentGeneral != null. With no hero there is nothing to fetch, so skipping the request seems right; it is better than making up an id. For type 4, the request is about the player rather than a hero, and the User_id branch already passes 0. So when no hero is selected I pass 0 for General_id and keep User_id_long. The server probably accepts 0 there, since the other branch sends it, but I should confirm that. A test should open each tab with no hero and expect no exception. It should also check that a hero with equipment already loaded sends no type 1 request.